The Ball script's pull toward the player is hard to read. Its locals are named `f` and `vector3`, which hide that one is the distance to the player and the other is the offset toward them. Rename them so the force calculation explains itself, with no change in behaviour.

Each frame, Ball looks up the object tagged "Player" twice. It computes the distance to it into `f` and the offset toward it into `vector3`. It then adds a force of offset times moveSpeed times Time.deltaTime divided by twice the distance. As the comment above says, that cancels the offset's length, so the pull has constant strength and only its direction varies. The names `f` and `vector3` say nothing about this. A reader has to work out that dividing by `f * 2` normalises the vector.

I'm only renaming, to `distance` and `toPlayer`, and leaving the arithmetic alone. Switching to `normalized` or caching the player would change results or lifecycle, and that would need its own review. Behaviour stays identical, including the division by zero when the ball sits exactly on the player. A check should confirm the applied force is unchanged for a fixed position and moveSpeed.